When someone opens the date form from the outbound-stock list and confirms without picking a date, the chosen bills are still updated and "更新成功" appears. The date field gets overwritten with an empty value. Confirming with no date should leave the bills unchanged and should not report success.

The confirm handler for "VRYF_tbButton" reads F_VRYF_Date_qtr and passes Convert.ToString(vrydate) as @SignTime. It then runs the UPDATE on the selected FIDs and shows "更新成功" without checking anything. In one of the two handlers the comment says this directly: an empty date field writes an empty string. The same code sits behind both list buttons, VRYF_tbButton_3 for F_SIGNINGTIME and VRYF_tbButton_5 for F_SFSIGNATURETIME. So I plan to put the same guard in both. If ObjectUtils.IsNullOrEmpty(vrydate) holds, the handler shows "请选择日期" and returns before the UPDATE is built. I won't try to coerce or default the value, because there is no sensible default date. The comment about empty strings has to go once the guard exists.

The test should be a theory over both button and column pairs. It seeds a row with a known date, selects it, and clicks the list button. It then confirms without setting a date and checks two things: the column still reads 2026-11-01, and "更新成功" never appears.